In the device-deletion code, the loop that soft-deletes a device's KR_VARIABLE tag records names its loop variable `var`. That reads as the C# keyword and confuses readers and some tooling. It should get a clear name, with the soft-delete behaviour left exactly as it is.

For each device being deleted, the code loads its KR_VARIABLE rows, those with a matching PK_DEVICE and DR not yet set. It walks them with a foreach whose iteration variable is called `var`, and for each row sets DR to true and stamps SLASTTIME and SLASTUSER from LoginUser before the single SaveChanges call. `var` is only a contextual keyword, so it compiles. Still, `KR_VARIABLE var` followed by `var.DR = true` reads like implicit typing, and it shadows the keyword for the whole loop body. That is awkward to scan and easy to trip over if someone later writes `var x = ...` inside the loop.

I'll rename it to `variable`, which matches the entity name and the 位号 (tag) comment. The same three property assignments stay on the same rows, and the query and SaveChanges are untouched, so behaviour should be identical. A test for device deletion that checks the device's tags end up with DR set and the audit fields filled should pass unchanged. The rename stays inside the loop, so nothing else has to change.